On the town board shop panel, three upgrade entries read the wrong cost table. The Cash Machine uses the Bed's costs, the Bed uses the Bed Chest's costs, and the Bed Chest uses the Cash Machine's costs. Each entry should show and charge its own configured upgrade costs, and its max level should follow its own table.

Two switch statements in TownBoardShopPanel map a TownBoardShopEntry.Type to a Constants key. One is the cost lookup, which returns Constants.GetIntArray(key)[index]. The other feeds the max-level calculation, which by its comment counts the cost entries for the same key. In both, CashMachine, Bed and BedChest are rotated by one: CashMachine gets "townboardBedUpgradeCost", Bed gets "townboardBedChestUpgradeCost", and BedChest gets "townboardCashMachineUpgradeCost". So the prices are wrong. The max level is wrong too whenever the arrays differ in length, and if a table is shorter than the levels reached, the index can run out of range.

The fix is to map each of the three types to its own key in both switches, and to keep the two in step, since the comment says they share the key. Pulling the mapping into one helper would prevent this drift, but the smallest fix is to correct both places the same way. A test should check, for each of the three types, that the cost at each index matches its own array and that the max level equals that array's length.